In the application user profile search grid, the sort button on the Main Template column is wired to the wrong field. Clicking it sorts the results by Description rather than by the main application profile name. The button's ascending/descending highlight also follows the Description order, not this column's order. Users who sort by Main Template get a list ordered by something else, and the indicator misleads them about the current sort. The column's sort and its button state should both follow the main application profile name.

In the block for hColumn3, the Main Template column, the code adds a "sort" argument to orderByOnClickActionTrigger6 after the trigger's arguments are built from the criteria. Its value is the literal "Description" followed by the result of this.SwapSortOrder on the current OrderParam. The CSS class of hColumn3.OrderByButton is then set by comparing OrderParam with DescriptionASC, which gives "OrderByButtonASC", and with DescriptionDESC, which gives "OrderByButtonDESC". So this column behaves like a copy of the Description column. Clicking it requests a Description sort, and its button lights up whenever Description is the active order. It looks like a column copied and not retargeted.

I'll change the sort key prefix to "MainApplicationProfileName" and switch both comparisons to MainApplicationProfileNameASC and MainApplicationProfileNameDESC on ApplicationUserProfileSearchOrderParamDataContract. The literal and the enum members must match, because the server probably parses the "sort" string back into that enum by name plus the suffix that SwapSortOrder appends. I should confirm that those enum members exist and that the backing query actually orders on that field. If not, this won't compile or won't sort. The argument still goes in after the 13 criteria arguments, so the position is unchanged. I should also check whether a real Description column exists elsewhere in this view and stays correct.

A test should render the view with OrderParam set to MainApplicationProfileNameASC and assert that hColumn3's button class is "OrderByButtonASC". It should do the same for DESC. It should check that a Description order leaves this button neutral. Finally, it should assert that the trigger's sort argument begins with "MainApplicationProfileName".